Feeding a wonder still has no player path: no menu sends workers to it in eater mode, so the wonder test has to dispatch them by hand. Level 13 (chapter 2) is also supposed to play under an eclipse. The land should darken as the level goes on until the slow egg hatches the first mounts, and then fade back to full light, but the eclipse never starts. The slow egg also never offers the first mount to a character that has none. I want both flows to be playable and covered end to end through the menus, as a player would play them.

Today the wonder test builds a `WorkerCharacter.CharacterAction_EaterMode` itself, sets it on the building and calls `CharacterManager.DispatchCharacter` for two workers. Its comment admits that no menu sends them. That proves the feeding loop works but says nothing about how a player reaches it. The wonder's menu now gets an add_eater button, which sends one worker per press and is capped by the stage's `WorkersCost`. So the test should press it twice instead of calling the manager directly. The rest stays as it is: run until the building becomes `Air_Ballon_State2`, then check that exactly the stage's `GoldCost` and `StoneCost` were spent. The doc comment changes to say the eaters come from the menu.

The eclipse is the larger gap. `EclipseHandler` has a progressive-colour state, but nothing picks a state per level, and `LevelLoader` never tells the handler that a level was loaded. Level 13 should enter the progressive fade and every other level should stay idle. When a state sets a material's colour, it must keep that material's own alpha; the fade's start colour carries a zero alpha and would otherwise blank the materials. The level only recovers through its scenario's eclipsedone, and that waits for the first mounts. But the slow egg offers `SpruceFirstSet` only when the current set is already the first set, so a character with no mount never gets it. The check has to be for `SpruceType_None`, which also keeps a mounted character from being sent back. The spruce change is also a good place to count the mount-upgrade achievement.

The new test starts level 13 and registers a fresh `Material` with the handler. It checks that the red channel is already darkened to 173/255, then drives the building site through the bottom menu: open_menu, then build_slow_egg. The harvest is random among food, stone and mounts, so I seed `UnityEngine.Random` with 0 to make it draw the mounts. It then runs until the egg reaches `Wait_Egg_Mature`, presses harvest, waits until `GetCurrentSpruceType()` is `SpruceType_FirstSet`, and finally waits until the material is back to `Color.white`.

Each wait is bounded so that a broken step fails rather than hangs. The white check compares the whole colour, alpha included, so it also confirms that the fade leaves the alpha alone.